The data layer no longer compiles after we move to a newer Entity Framework on a newer .NET framework. The model configuration refers to DatabaseGeneratedOption in a namespace where it no longer lives. Pages, comments and layouts have to keep their database-generated identity keys, and the build has to succeed against the upgraded libraries. The mapping itself and the database schema must not change.

In the model configuration, the keys for Page, Comment and Layout (PageId, CommentId, LayoutId) are set up with HasDatabaseGeneratedOption. Each call passes a fully qualified System.ComponentModel.DataAnnotations.DatabaseGeneratedOption.Identity. With the framework and EF upgrade, the schema-related annotations live under System.ComponentModel.DataAnnotations.Schema, so these three references no longer resolve. The cause is only the type's namespace. Identity is still the right option, because the database assigns these keys.

One fix is a using directive for the Schema namespace and the short name. The other models take that route for attributes like ComplexType. Here, though, the existing style writes the full name inline, so I'll keep that style and insert ".Schema" at each of the three sites. The edit stays minimal and there's no chance of clashing with other DataAnnotations types. I should search the data project for any other DatabaseGeneratedOption uses. Related breakages come with the same upgrade: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses, and Compare is ambiguous, so it has to be qualified as System.Web.Mvc.Compare. A test should create a Page, a Comment and a Layout, save each, and assert that the key comes back populated from the database. Another check can confirm the migration or schema model is unchanged.